This dialog class and several related windows and writers are full of casts that convert a value to the type it already has: string literals cast to string, and the tab control's page count cast to int. This noise makes the page-handling code harder to read. It also hides the few conversions that really matter, such as turning a value into a Usual or a count into uint. I want these redundant casts cleaned out across the affected classes. The code should read plainly and compile to the same behaviour. Nothing the user sees should change.

Today DbItemTabWindow sends messages to the pages in oTabControl: DropObjects, Load, Save, SetReadOnly and page switching. It checks each page first with Functions.IsMethod, Functions.IsInstanceOfUsual, Functions.IsAccess and Functions.IVarGet. Every one of those checks passes its name as a string literal wrapped in a (string) cast, which does nothing. The ErrorMsgBox call does the same with its empty caption. The loops and the wrap-around logic around ILPos cast this.oTabControl.TabCount to int. The code compiles and works. The casts only add clutter and make the real conversions harder to spot.

The distinction I have to hold is between identity casts and real ones. A literal like "DropObjects" is already a string, so (string) cannot change overload resolution or behaviour. I can drop it everywhere it appears: the IsMethod checks for DropObjects, LoadFromItem, LOAD, Save and SetReadOnly, the IsInstanceOfUsual checks for DynamicFlagWindow, PictureWindow and FLATFLAGWINDOW, and the HasChanged access check. The (Usual) casts on the message names passed to Functions.Send are different. They convert a string into a Usual and probably select the right Send overload, so they stay. The (uint) casts on TabCount also stay, in the Save-all loop and in SetReadOnly, because those loops count with uint variables. The (Torvoza.Galtenix.Classes.DBItem) and (FlatFlagWindow) casts unwrap Usual values, so they stay too.

TabCount needs a check before I touch it. The int casts only make sense to remove if the property already returns int. The surrounding code keeps explicit (uint) conversions, which suggests it does, but I will confirm the declaration first. If it turned out to be a Usual or some other wrapper, the (int) would be a real conversion. Dropping it would then change the type of upper and ILPos, or fail to compile.

The ILPos logic is where a silent slip would hurt. ILPos moves by one in either direction. If it reaches TabCount or more it wraps to 0, and if it falls below 0 it wraps to TabCount - 1. After that, SelectTab is called with the symbol from __GetSymbolFromIndex. With TabCount as int, the comparison and the subtraction stay signed int arithmetic, so the wrap behaves exactly as before. The close-query loop keeps running x from 1 to upper inclusive. I leave its 1-based page indices and the 0-based symbol lookup alone.

The same cleanup applies to the sibling classes. Caption loses its (string) cast in the detail window and importer dialogs, in the GetCaption methods and the WriteGUIElements calls. The same goes for GetLang literals, ItemIndex, LineCount, GetLine, GetText, ValueChanged, the YesNoCancelBox result and a (uint)1 loop start. In each case I have to confirm the member already has the target type, using the same rule as for TabCount, rather than assume it.

For verification, the main check is that the project builds with no new warnings and no changed overload picks. Behaviour tests should pin down the areas these casts sit next to. Paging forward past the last tab should wrap to the first, and paging back from the first should wrap to the last. Saving all pages should still visit every page and return false if any page fails. The close query should still stop at the first page that refuses. The load path should still dispatch on page type, and report a missing FieldDataManager through ErrorMsgBox while still returning true.